Finishing a level currently gives the player full health on the next level, no matter how much damage they took. The health left at the end of a level should carry over to the next one and be restored when a saved game is loaded.

On start, PlayerController sets the maximum from GameData.getMaxXP() and then refreshes the UI. It never sets current health from saved data, so every level begins at full health. The existing MenuTests case expects GameData.getXP() to be 3 after the hero loses 2 health and wins. I now want it to be 1, the health actually left. So GameData.levelWin probably has to store the hero's remaining health as XP, and I still need to check how it does that today. In the controller, the simplest fix is to assign health from GameData.getXP() right after setMaxHealth, so the UI update that follows shows it.

This affects the test base. GameTest clears PlayerPrefs and loads data, and a fresh game could then start with whatever XP sits in memory. So I seed "ed::xp" with Constans.HR_HERO before loadData and clear the prefs again afterwards. That way tests start at full hero health and leave no saved state behind.

The test needs to prove that health survives a save and reload. After loadData, it should load level_2_1, run one frame, and check that the Player has health 1 with a maximum of 5.